The unattended-setup panel has controls for auto activation, turning off automatic daylight-saving adjustment, the hard disk turn-off timeout, and the two encrypted-drive options (disable encrypted disk provisioning and disable TCG security activation). But what the user picks for them never reaches the generated Temp.xml. Those entries keep whatever state the template gave them, so the unattended answer file does not match the screen. These five choices should be written out on save just like the neighbouring options, and restored when a saved configuration or preset is loaded again, so the settings round-trip reliably.

The save routine walks every element in elementsByTagName by unattendedIndex. It reads the element's name from Attributes.Item(1), and for each name it knows it writes Attributes.Item(2) as "true" or "false", and for value-bearing options also Attributes.Item(3), then saves to Folder_Apps + "\\Temp.xml". Checkbox options such as "Turn Off Password Expiration" map Checked to true or false. Text-driven options such as "Turn Off Computer Sleep" and "Turn Off Display" set true plus the text when the control's Text is non-empty, and set false with an empty Item(3) otherwise. Any element whose name has no branch is skipped entirely. That is the cause. "Activate Auto Activation", "Time Zone Disable Auto Daylight", "Turn Off Hard Disk Drive", "Disable Encrypted Disk Provisioning" and "Disable TCG Security Activation" have no branch, so the user's choices for them are dropped.

I'll add a branch for each, placed next to its related option so the routine stays readable. Auto activation goes after the serial number handling, before "System Language". The daylight option goes before "Turn Off Computer Sleep". The hard disk timeout follows "Turn Off Display". The two eDrive options follow "Turn Off Password Expiration". The four checkbox options copy the existing checkbox shape exactly. "Turn Off Hard Disk Drive" copies the "Turn Off Display" shape: a non-empty Remover_Panel_Unattended_TurnOffHDD_Check.Text writes true and the text into Item(3), and an empty one writes false and clears Item(3). Clearing matters, because otherwise a stale timeout from an earlier save would linger in the file.

The long chain of string comparisons invites folding everything into a table that maps names to controls and kinds. I'm not doing that here. Every other option uses the explicit per-name form, and mixing styles in one routine would make it harder to follow. A refactor like that deserves its own change, with the whole routine under test. I'm also keeping the per-branch xmlDocument.Save call. It is redundant work, but it matches the surrounding code and doesn't change the result.

The name strings are the contract, so they have to match the name attribute in the template exactly. If the template lacks an element with one of these names, the loop never reaches the branch, and the setting is silently dropped again. I still need to look at the template to confirm all five elements exist, with attributes at positions 1, 2 and, for the hard disk entry, 3. The control names are used as they already exist, odd spellings included: TimeZoneDisabelAutoDaylight and eDrive_Provisionning. I won't rename them here, since the designer and the loaders reference them.

Saving is only half the round trip. The loader that reads processed entries needs matching branches. Those branches should tick the checkboxes when Item(2) is "true" or "OK", and fill the hard disk timeout from Item(3), with an empty value meaning SelectedIndex 0, the way the display timeout does it. The preset loader needs branches that set the checkboxes and the HDD text too. Whatever else references these options, such as the code that clears or resets the panel, probably needs entries as well and should be checked.

A test should drive the panel, save, and read Temp.xml back. For each checkbox option, Item(2) should be "true" when ticked and "false" when not. For the hard disk entry, a chosen timeout should give "true" and that text in Item(3), and an empty selection should give "false" with Item(3) cleared, including after an earlier save that had a value. Reloading the saved file should restore every control to the state it was saved in.